Two API endpoints misbehave. Logging in with a valid pin fails when that user has no surname on record. The user has mobile permission and should get a token like anyone else. Also, requesting a product by an ID that doesn't exist returns 200 with an empty result instead of 404. Both should work correctly and be covered by the API tests.

In the authentication controller the token claims are built with `user.FirstName!` and `user.LastName!`. The `!` only silences the compiler, so a user whose surname column is null passes null into the Surname claim. That probably throws, and the login fails. `CompanyCode` already uses `?? ""`. I'll do the same for GivenName and Surname rather than leaving those claims out, so every token still has the same claim set. In the product controller, `Get` filters the cache with `Where`. That call never returns null, so the `product == null` check never fires. An unknown ID yields an empty sequence and a 200. Adding `!product.Any()` turns that into `NotFound()`. I keep returning the sequence itself so the response shape for found products doesn't change.

For tests, in the login test I'll insert a `Kullanici` row with only `Adi` set and a `MobilYetkiler` row granting mobile access. Then I'll assert that logging in with that pin gives status 200. In the product test I'll assert that `product/999999` returns 404. That ID is probably unused in the fixture data.